The Scheduler tab tests start a whole program of their own. They write the program config, log on as admin in standalone mode and build a fresh main window, then throw it away afterwards. Other UI tests do the same kind of start, and every start rewrites process-wide globals such as the scheduler form, menus and connections, so test classes can interfere with one another. The scheduler tests should use the one running program the other window tests share, and leave it usable for whoever runs next. The results must not depend on test order.

Right now the OpenScheduler fixture calls TestDatabase.Start and then WriteProgramConfig(True). It seeds provider 2, patient 911 and case 911 through its own Sql helper, which wraps dbHelper.ExecuteNonQuery on gDBConnection3. It books three appointments, sets gRunStandAlone and clears gbLogonOk, and constructs a new Main while StartTests.Answering feeds it the admin logon. It then shows the window, reads gSchedulerForm as the Schedule, and stops the refresh timer. Dispose disposes that Main. So every scheduler test class pays for a full start, and while it runs it owns the globals that any other open window also relies on.

The cause is shared static state. swglobals and SchedulerGlobals.globals hold the current scheduler form, scheduler and connections. A second Main overwrites them, and disposing one leaves the others pointing at dead objects. I want the fixture to take the existing program from MainMenuTests.OpenMain() and stop owning it. That means Dispose must not dispose Main any more. Instead it returns the shared scheduler to today with gScheduler.GoToDate(Today), because navigation tests move the date and the next user of the window expects today. I keep the explicit Size, the Schedule lookup and the timer stop.

The program may already have loaded the day before this fixture inserts its appointments, so a fresh Book wouldn't show up on its own. After resolving Schedule, I call LoadAppointments for the range from Today to Today.AddDays(1) with 1 as the last argument. That way Today1 and Today2 are present. Other, which is booked on OtherDay, still should not show. I stop the refresh timer after that load so nothing reloads underneath the assertions.

Sharing the window only works if the classes that touch it don't run in parallel. So ScheduleTests joins the "Main window" collection, and StartTests joins it too. StartTests is the one class that really does construct its own Main to test the standalone and host-launched starts, and those starts overwrite the globals. I'll have it snapshot every public static field of swglobals and SchedulerGlobals.globals when it is constructed, and write them back in Dispose after disposing its Main. That is blunt, but it is cheaper than listing which fields a start touches. It is also safer than hoping later tests don't read a stale one. Restoring by reflection also covers fields added later. I still need to check that nothing in those types is a readonly or const field that SetValue would reject. Probably Public Static on a VB module-like class gives plain fields, but it is worth a look.

The ad-hoc SQL goes too. The public Sql helper and the hand-rolled ExecuteReader with Read, GetInt32 and Close in the scheduled-count test get replaced by FormsUi.Exec and FormsUi.Scalar. These take the same positional @p0… parameters, so Book's insert keeps its shape. I should confirm Scalar's return type converts cleanly for count.ToString() to match the label text. The seeding stays idempotent through the "if not exists" guards, which matters even more now that the database outlives a single fixture. Book still takes a fresh key from GetKey, so repeated fixtures only add appointments. I should check that nothing relies on an exact count beyond the label comparison, which reads the count live.

The existing assertions should keep holding against the shared window. Today1 and Today2 appear with their provider links, Other is absent, "Lee, Jamie" is among the group items, and lblScheduledCount equals the database count for today. It's also worth checking that running StartTests before ScheduleTests still passes, which confirms the restored globals leave gSchedulerForm pointing at the live Schedule.